The public complaint detail page shows the subject, receptionist, description and complainant fields exactly as stored. Any `<`, `>`, `&` or quote characters in them are read by the browser as markup instead of appearing as typed. These fields should show literally on the page, the same way sibling detail pages are being changed to show them.

Right now the page loads the complaint row and copies `dr["Zhuti"]`, `dr["Jiedai"]`, `dr["Miaoshu"]` and `dr["Toushuren"]` straight into the `Text` of their controls. These controls are probably Labels, which write `Text` into the response without escaping. So a complaint whose subject contains `<i>` changes the page layout instead of showing the tag.

I'll wrap each of those values in `HttpUtility.HtmlEncode` at the point of display. I am not cleaning the data on save, because rows already stored would still render raw, and the other edited pages use the same display-time approach.

Some fields keep their current handling:
- `KhName` and `Fenlei` go through `List.TypeCode`.
- `Guocheng` goes through `List.TbToLb`.
- `Chengdu` and `Jieguo` are fixed status mappings.

Whether `TbToLb` escapes its input still needs a look, but it converts line breaks into markup, so encoding its output here would be wrong. Empty or null columns arrive as empty strings and encode to empty.

One thing to check is that nothing already stores these values HTML-encoded, or they would show double-escaped. A test should load a complaint whose fields contain `<b>a</b> & "q"` and confirm the page shows that text literally.